When a CDA section diagnosis link has no diagnosis type or kind set, the validation that groups links by type crashes instead of reporting the problem. Each such incomplete link should instead get a "required field" error on the missing field, and validation should continue.

Right now the loop over CdaSectionLinkDiagnosiss goes straight to obj1.EhrRusApke6ar2v5.NameEHR.Value to look up dictTypeDiagnosticGroups. The field names are opaque, but the nearby dictTypeDiagnosticGroups lookup suggests one of them is the link's type and the other its kind. If EhrRusApke6ar2v5 is null, that lookup throws, and the whole validation fails. The same is probably true later in the loop for EhrRusMk291qg5ln. A user then gets an exception in place of a field-level message. I want each null field reported separately through err[obj1, CDA_SECTION_LINK_DIAGNOSIS.sipEhrRusApke6ar2v5] and err[obj1, CDA_SECTION_LINK_DIAGNOSIS.sipEhrRusMk291qg5ln], using "Обязательное поле". When both are missing, both errors appear.

After reporting, the link has to be skipped rather than grouped. It cannot be placed in a type group without both values, and guessing a default would produce misleading group errors. The other links should still be grouped and checked normally. I still need to check that nothing after the loop assumes every link was grouped. A test should cover three cases. A link missing only its type gets exactly one error on that field. A link missing both gets two errors. In both cases the remaining valid links still produce their usual group results, with no exception thrown.